On the company settings screen, a failure during loading is silently swallowed. The busy indicator just stops and the page carries on as if loading had succeeded. Saving companies also shows a "saving in progress" busy state even when no save request is sent. Users should see load errors, and the busy state should appear only when a save is actually happening.

Right now the catch block in the load path only sets MybusyIndicator.IsBusy to false. The user gets no message, and execution falls through to the code after the try, which loads the year list and fills the combo on top of a failed load. I want to show ex.Message through MessageBoxPopUp.Show and then return, so nothing after the failure runs. Wrapping that later code in a flag check would also work, but an early return is simpler and clearer.

In the save method, BusyContent is set to HITMessages.SaveingInProcess and IsBusy to true after the block that calls SaveComAsync. That happens whether or not the block ran. If the block is skipped, no SaveCom_Completed ever fires, so the indicator is probably never cleared. I'll move those two assignments inside the block, right after the async call is made. A test should cover two things: a skipped save leaves the indicator idle, and a load exception shows its message and stops further processing.